The tooltip sizing code keeps taking a measured size such as a control's ActualHeight or a text block's ActualWidth, putting it in a local variable, and then assigning that variable straight to Height or Width. Those one-use temporaries add noise. The code should read more directly while sizing the tooltip exactly as it does now.

In three places the tooltip measures its placement context and copies the value into a local: headeredControl.ActualHeight goes into Height, textBlock.ActualHeight + 2 goes into Height, and textBlock.ActualWidth goes into Width. Each of those locals (height or width) is used once, on the very next line, and nowhere after. So assigning the expression directly to the property changes nothing. The value, the order of evaluation relative to TranslatePoint, and the later VerticalOffset adjustments all stay the same.

I keep the existing comment about the two extra pixels above the text-block case, because it explains the + 2. I don't pull the sizing into a shared helper. The three cases differ: one uses height, one adds padding, one uses width. A helper would hide that more than it would save. This is behaviour-neutral, so existing placement tests, if there are any, should pass unchanged. The new code should need no tests of its own.